In the question screen's GUI drawing, the running vertical offset for each row is called `counter2`. That name hides what it means and is easy to confuse with the integer `counter` right beside it. Rename it so the code reads clearly, with no change in behavior.

In `QuestionRedirect`'s active branch, the loop walks `TheOneQuenstion.QuenstionFields`. It keeps two values side by side. The integer `counter` picks which field is the prompt box, which are answer buttons, and compares against the last field, which holds the correct answer. The float `counter2` starts at 0 and grows by 0.2 each pass. It is passed as the y argument to `RectBuilder.build`, so it is really the top edge of each row. The name `counter2` suggests a second index, which makes it easy to misread.

I'll rename it to `top`, matching the name used for the same kind of offset in the contact list screens being cleaned up alongside. That's four places: the declaration, the two `RectBuilder.build` calls, and the increment. The values and the order of increments stay the same, so the layout should be unchanged. `counter` keeps its name because it really is an index. There's no behavior change to test. It's enough that it compiles and the rows render in the same place.